The Russian and Traditional Chinese help texts for the fifth entry of localized array 191 say "exit the game", but that menu item returns the player to the title screen. The wrong text misleads players in those languages, so both should describe returning to the title.

Today LanguageManager.GetLocalizeArray(191)[4] gives "Выйти из игры." in Russian and "離開遊戲。" in Traditional Chinese. Both mean quitting the game. The item probably takes the player back to the title screen, and the English text probably says so already, so these two translations are simply wrong. The fix belongs in the localization data, not in code. The new wording is "Вернуться на титульный экран." and "返回標題畫面。". I still need to find where array 191 is stored and check whether other languages carry the same "exit the game" mistake.

The screen test that switches languages should assert these exact new strings. That way a change back to the old wording fails, and the English entry in array 192 stays checked next to them. New saves now start in the machine's language, so the test setup pins the system language to English. That keeps this test's starting language fixed before it clicks through the Russian, Chinese and English toggles.